Calls to the structure utilities are written several ways across the extensibility commands: sometimes as SelsaTo.Utils.StructureUtils, sometimes as SelsaTo.Utils.SpaceClaim.StructureUtils, sometimes plain. The characteristic-diameter estimation command should refer to StructureUtils in the same plain way as the others. That keeps it building and consistent while the utilities' namespaces are tidied, with no change in behaviour.

This command's OnUpdate first loads the simulation wrapper through plain StructureUtils. It then loads it again for IsChecked through the fully qualified SelsaTo.Utils.StructureUtils. OnExecute uses the fully qualified form as well. Other files spell the same class as SelsaTo.Utils.SpaceClaim.StructureUtils. Two files also swap `using SelsaTo.Utils` for an alias to SelsaTo.Utils.Physics. That suggests importing the whole SelsaTo.Utils namespace is being avoided, probably because something under it clashes with the SpaceClaim API names. So the fully qualified paths are probably fragile. I want every call site to rely on one resolution of StructureUtils, which the file's using directives supply. I still need to confirm those directives resolve to the single intended class.

I could also reuse the already loaded `wrapper` for IsChecked instead of calling LoadSimulationWrapper a second time. I'm keeping this purely a name change, so the second call stays and nothing is read differently. The lock-related IsEnabled/IsVisible handling is also left exactly as it is. A build is the main check. A test could pin down that IsChecked still follows EstimateCharacteristicDiameter for an unlocked document, and that executing the command still toggles it through ExecuteTask.